When I write a value to force PWM output 3 on the light curtain, it lands on the wrong Modbus holding register. Output 3's forced value should go to the register that matches its place in the settings block, so forcing it acts on output 3.

The light_curtain_settings_processed entry Set_value_to_force_PWM_output_3 sits at byte_index_from_settings_base_address 14 and is a UINT16 of 2 bytes. Its MODBUS_address is 8. With two bytes per holding register and the settings block starting at register 0 (Modbus_table_index_from_address_0000_for_settings), byte 14 maps to register 7, not 8. So a write through this entry probably hits the next register along, which most likely belongs to the following setting. The fix is to set MODBUS_address to 7. I am not deriving the address from the byte index at run time, because every entry states it by hand and this one value is simply wrong.

The neighbouring forced-PWM entries still need a check that their addresses equal their byte index divided by two. The entry's byte index, data type and byte count stay as they are. A test should write to Set_value_to_force_PWM_output_3 and confirm that the request targets register 7.